Annotation argument values, type values and error values currently sit in separate class hierarchies, so code that consumes an evaluated annotation argument cannot treat them uniformly. I want every kind of expression result to share one common base, so an argument's value can hold any of them.

Today CodeAnnotationReference, CodeReferenceForAnnotationOfNodeValue and ExpressionValueReference derive from CodeReference. TypeValue and ErrorValue derive from ValueBase. AnnotationArgument.Value is typed as CodeReference, so a type or error result cannot be stored there without a wrapper or a cast. The cause is the split hierarchy itself. I unify it under ExpressionValue and retarget all five classes, plus the fValue field and Value property of AnnotationArgument, to that base. I prefer one shared base over widening the property to object or adding per-kind properties, because consumers keep a single typed value. Making TypeValue and ErrorValue subclasses of CodeReference would be wrong, since they are not references.

Further work follows. Anything overridden from CodeReference or ValueBase, or any members these classes inherit, must exist on ExpressionValue or be moved there. I still need to look at where CodeReference and ValueBase are used elsewhere, including type tests and casts, and decide whether they stay. Tests should check that an annotation argument can hold a type value, an error value and each reference kind, and that their resolution results do not change.